The CRC code uses vague local variable names that hide what each value holds. In the bit-reversal routine, `val` is really a single extracted bit. In the main calculation, `tempVal` is really the wrapped CRC that gets stored and fed back. Rename these locals so readers can follow the algorithm without tracing it. Behavior must not change in any way.

In `crcWrap`, the code inverts `crcResult` before the loop, then shifts each bit out with `(crcResult >> i) & 0x01` into a local named `val`. It ORs that bit into `wrapedResult` at position `31 - i`. "val" doesn't say it is one bit, so I'll call it `bit`. In the calculation method, `tempVal` takes the result of `crcWrap(m_CRCResidue)`, is copied into `m_CRCComp`, and is fed back through `crcBits(..., 32)` to reach the fixed residue. "temp" hides that this is the final CRC value, so `wrappedCrc` names it after where it comes from and matches `crcWrap`.

This is a pure rename of locals. Fields like `m_CRCComp` and `m_CRCResidue` keep their names, as do method signatures, and the oddly spelled `wrapedResult` stays as it is, to keep the change narrow. Nothing outside these method bodies refers to the renamed locals, so nothing else needs editing. Existing CRC tests, if any, should still pass unchanged. A useful regression check is that `m_CRCComp` and the returned residue for a known input stay identical.